The shop-item script that fills the item panel (the picture, the Name, Category and Description labels, the state of the select button, and setID) names Unity and System types loosely. It writes bare GameObject, Texture2D, PlayerPrefs and String, and uses generic component lookups. Several scripts in the project are being moved to one explicit style. In that style every engine type is written in full and every component lookup is made by type object with a cast. This script should follow that style so the codebase reads the same everywhere and no name can resolve to the wrong type. What players see must not change.

Today itemsPropose derives from MonoBehaviour and declares its inspector fields with short type names. In the update path it reads PlayerPrefs keys: Language, models_type, models_advanced, NoAds and textures_type. It fills the GUITexture on TEX, the three GUIText children found under TEX.transform, and the GUITexture on buttonToSet, and it sets setID for the item on screen. Every lookup uses the generic GetComponent<T>() form. Language 0 writes English text and 1 writes Russian. Any other value leaves the labels as they were. Start swaps in the RUS textures only when Language is 1.

No bug drives this work. The need is consistency and clear name resolution. The sibling scripts are being rewritten at the same time: propositions, the partial Scriptings class and setMap all move to GetComponent(typeof(X)) with an explicit cast, and setMap also fully qualifies its Unity types. This file relies on two using directives, System and UnityEngine, so a short name like String, GUIText or Texture2D depends on nothing else in scope sharing that name. Writing UnityEngine. and System. in front of each one removes that dependence.

I considered two lighter options. One is to keep the generic calls and only qualify the type arguments. The other is to leave the file alone and let the using directives do the work. Both would leave this script looking different from its neighbours, and the point is one style across them. So I use the non-generic lookup. The panel and button lookups become a cast of GetComponent(typeof(UnityEngine.GUITexture)) through UnityEngine.Component to GUITexture. The label lookups follow the same pattern on the Transform that Find returns. The texture assignments cast the Texture2D fields to UnityEngine.Texture. The casts to Component and Texture are upcasts, while the casts to GUITexture and GUIText are downcasts of the Component that GetComponent returns, so they cannot fail on a correct component.

On edge cases, the observable behaviour must stay identical. A missing component makes GetComponent return null in both forms, and the cast of null is still null. Setting .texture or .text on it still throws, exactly as it does now, so there is no new failure mode. Assigning null to the panel texture in the branch where NoAds is not 1 keeps its meaning. String.Empty and System.String.Empty are the same value, so the constructor and the cleared setID behave the same. The Language branches keep their comparisons against 0 and 1, and every other value still leaves the labels untouched. The Russian strings must be copied byte for byte.

This is a per-line rewrite across many branches, so I will sweep the whole file afterwards for any short names left over. For example, the models_type check that follows the default-pack text in the models_advanced-is-0 branch and the setID reset in the branch where NoAds is not 1 may still use the bare form. I will align them as well. The using directives can stay for now. Nothing outside the file needs to change for this script, because its public fields keep their names and types and the inspector bindings therefore survive.

A test should drive Update through each toShowIndex with Language at 0, 1 and another value, under the relevant prefs: models_type 0 and 2, models_advanced 0 and 1, NoAds 0 and 1, and textures_type 0. It should assert the panel texture, the three label texts, the button texture and setID. Those results must match what the current code produces. It is also worth checking that the RUS textures replace the defaults in Start only when Language is 1.